In the TreeView helpers, the search for an item's container, a container's index, or a container's item gives up entirely as soon as one child branch has no generated container, as happens with collapsed or virtualized branches. Items in later, realized sibling branches then go unfound. The search should skip unrealized branches and keep looking, so lookups succeed whenever the target is actually realized somewhere in the tree.

Three helpers walk the child items of a parent and get each child's TreeViewItem from the ItemContainerGenerator with ContainerFromItem. ContainerFromItem returns a null container, and so does the index lookup (-1) and the item-from-container lookup (null). In each, a null subContainer returns the failure value straight away. Because a collapsed or virtualized sibling has no container, any realized branch that comes after it in the item order is never searched. The file's own comments admit this ("later siblings could still hold the item"). The fix is to continue the loop instead of returning. The failure value still comes from the normal fall-through after the loop, so callers see the same sentinels when the item truly isn't found. Adding a recursive realize-and-search pass would change behavior and cost. Skipping keeps the documented contract that only realized containers are seen. I'll also update the class summary and inline comments so they no longer say the search stops.

Tests should build a tree where an early sibling is collapsed or virtualized and a later sibling is expanded and holds the target. Each of the three helpers should then find it. A tree where the target is only under an unrealized branch should still return null or -1.